When a cashier adds a walk-in customer on the POS sales screen, the new customer is saved to the back end but does not appear in the customer lookup until the screen is reopened. The cashier cannot pick the customer they just created for the current sale. After a successful add, the customer should be immediately searchable and selectable in the lookup. The test should check that behaviour rather than only the back-end record.

Today the form's load handler fetches the customer list once, scoped to the factory and logged-in user, and binds it to slkueCustomer with SupplierName as the display member. The walk-in add path calls InsertSupplier and then evaluates Convert.ToBoolean(response.Success) without using the result. Nothing reloads the lookup, so the new record exists only on the server. I'll pull the fetch-and-bind section out of load into its own async method. Load and the add handler can then both call it, and load keeps setting the sale date, clearing the payment rows and hiding gcNumeriText afterwards. The add handler should refresh only when Success is true. On failure there is nothing new to show, and a refresh would only cost a round trip. Appending a row to the bound table by hand would be cheaper, but it would drift from whatever the server assigns, such as the ID. Re-fetching keeps one source of truth.

The existing test queries GetPosSaleCustomerList directly. That proves the back end has the record, but it would pass even with the bug. I'll rewrite it to type "priya" into slkueCustomer, raise OnTextUpdate, and wait until an item whose text is "Priya Nair" appears. Typing lowercase "priya" also checks that the match ignores case. The helper that called the API then goes away, along with its now-unused usings.